The section-pair drill sketches draw the drill from the side but have no top-view outline of the hole, and callers need one of a given diameter, centred on the origin. Also, when the section is mirrored, the height dimension must stay on the same visual side; that flip should be expressed in the Right/Left directions the measurement uses.

There is already a builder for the drilling side view, but nothing returns the hole itself as a Poly2List. I'll add a small static helper next to it. It builds a Circle2 at (0,0) with radius diameter * 0.5, discretizes it, and returns it in a list so callers can pass it to the same drawing paths as other outlines. Placing the hole is left to the caller, which keeps the helper trivial. I won't guard against a zero or negative diameter here; that probably deserves a look where the value comes from.

In the mirrored branch, the code currently flips MoveDirection.Inside to Outside and anything else to Inside before building the SketchMeasureHeight. The rest of the measurement code probably works in Right/Left now, so I'll state the flip in those terms: inside is Right, towards the ridge, and outside is Left. Like the present code, anything that isn't the inside value ends up on the inside, here Right. A test should check that a mirrored Right becomes Left and Left becomes Right, and that the helper's circle has radius half the diameter and is centred on the origin.